Under Mono, every program runs with the process name mono-sgen. So `Process.GetProcessesByName` misses the client when it runs as `mono sytabex.exe`. `IsMdYunOpened` and `GetMdYunProxy` then report that no client is open, even when one is, and they cannot return its process id. The lookup should find the real running processes by program name, including ones started through mono. It should also be usable wherever a process list is needed, not only for a yes/no check.

Today the shared utility offers only `IsProcessRunning(name)`. It returns true when `Process.GetProcessesByName` finds something. Failing that, it returns true when any /proc directory's cmdline has an argument whose file name is name.exe. That fallback covers the yes/no callers, such as the SLDWORKS checks in this file. But `IsMdYunOpened` and `GetMdYunProxy` call `Process.GetProcessesByName` directly, because they need the actual processes. `IsMdYunOpened` returns `processes[0].Id`. Under mono those two see nothing.

I'll turn the helper into `GetProcessesByName(name)`, returning `Process[]`. When the plain lookup finds processes, or /proc doesn't exist, it returns that result. Otherwise it filters `Process.GetProcesses()` by reading `/proc/<id>/cmdline` for each one. Unreadable entries count as non-matches. Keeping a separate bool wrapper beside it would duplicate the logic, so I'll drop `IsProcessRunning`. Callers here switch to `.Length == 0` or `.Length > 0` for SLDWORKS, and the two client lookups switch to the new helper. Other callers of `IsProcessRunning` elsewhere in the project probably need the same edit; I'll check.

A test should start the client under mono as sytabex.exe and wait for it to report ready. It should then assert that `IsMdYunOpened` returns that child's Id, and after killing the child, that it returns the empty string.